The overview's supply row still uses the retired EnumCmd command names, so it fails to compile against the current command definitions. Its click also points at the wrong hint. Clicking it should close the overview and guide the player to the timed gift. It should keep refreshing its countdown on server time ticks.

SupplyViewItem registers for EnumCmd.ServerTime in Awake and checks for the same value in HandlerCmd, where it calls UpdateTime. OnClick dispatches EnumCmd.UI_Close_OverView and then hints HintConst.GIFT_0XP. The other overview rows (BuildingViewItem, RecruitViewItem, TechnologyViewItem) are moving their command strings to CMDDef, and HintExtendManger is moving to the current HintConst members. This row has to follow, or it stops building. I could keep a compatibility alias for EnumCmd, but that would leave two names for the same command. A clean rename matches the sibling files.

The ServerTime registration and its check in HandlerCmd have to change together. If they drift apart, the countdown silently stops updating. The click hint should become HintConst.TIME_GIFT, which is what this supply or gift row means. A test should check two things. A ServerTime dispatch should reach UpdateTime. OnClick should close the overview and then raise the timed-gift hint.